The elevator button grid editor misbehaves in three ways. Duplicate-output warnings on button rows are unreliable: whether a row keeps its warning depends on the order rows are compared, and stale warnings from an earlier check can linger. Cleaning up empty rows while iterating the grid can fail or skip rows. Elevators whose parent controller derives from BaseController are not recognised, so the input-mode handling meant for those controllers is skipped. I want consistent duplicate marking, reliable empty-row cleanup, and correct controller detection.

The controller check calls `_elevator.ParentClassType.IsAssignableFrom(typeof(BaseController))`, which has the direction backwards. It is true only when the parent type is BaseController or one of its ancestors, not when it derives from BaseController. I flip it to `typeof(BaseController).IsAssignableFrom(_elevator.ParentClassType)`, so any subclass reaches `SaveInputMode()`. The explicit iStarController and ApcController checks stay as they are.

In the duplicate check, each row is compared against the others. When a pairing does not match, the else branch clears `compareRow.ErrorText`, which can wipe a duplicate error set by an earlier pairing. The existing comment already admits the result depends on visit order. Dropping the clearing entirely would leave stale marks from a previous check run. So I first do a pass that clears only rows whose ErrorText equals `Resources.DuplicatedOutputs`, so other error texts are untouched. The else branch then clears only when the current text is not that duplicate message. Once a row is marked duplicate in this run, it stays marked. A test should cover three rows where A duplicates C and B differs: C must end up flagged whatever the order. Editing a row so it is no longer a duplicate should clear its mark on the next check.

In the cleanup routine, rows that have all three cells empty are removed from the grid while the code is looping over `gridRows` itself. Changing a collection while enumerating it can throw or skip entries. I copy the rows into an array with `CopyTo` and loop over that copy, so removals no longer disturb the loop. A test should remove several consecutive empty rows in one pass.